Two problems in the unsent-crash store. First, when the store file cannot be read (a corrupt file, or a read that throws for any other reason), adding or updating a crash treats the store as empty and writes that back, so every crash already saved is lost. A failed read must never lead to the existing file being overwritten. Second, adding a crash from the journal fires the change notification while the store's lock is still held, so subscribers run under that lock and can block or deadlock against other threads. Notifications should fire only after the lock is released.

Right now `ReadFile` catches every exception and returns whatever list it had built up to that point, usually empty, and the caller cannot tell this apart from a store with no entries. `Add` reads, merges the new crash in, and calls `Write`, which calls `WriteFile` on `FilePath`. So one failed read followed by an `Add` replaces the whole file with a single entry. `MarkSent` and whatever other read-modify-write paths exist probably follow the same pattern and have the same exposure.

For the read failure, I want `ReadFile` to record that it failed, and `Write` to skip writing when the last read failed. Turning the silent catch into a thrown exception would be more explicit, but it would change behaviour for every caller, including the plain read path that currently just gets an empty list. A flag keeps reads tolerant and blocks only the harmful write. I'm making it `[ThreadStatic]` because `ReadFile` is internal and can run outside `Gate`, and the flag only means "the read this thread just did". Every write happens right after a `Read` on the same thread under `Gate`, so that holds. I reset the flag at the start of each `ReadFile`. One consequence: a crash added during a failed read is not persisted, but `Raise` still fires. I'll note that rather than paper over it.

For the lock problem, `AddFromJournal` currently calls `Add` from inside `lock (Gate)`. The existing comment explains that this works because Monitor is re-entrant, but it means `Add`'s `Raise()` runs while the outer lock is still held. I'm moving the body of `Add` into a helper, `AddLocked`, that assumes the caller holds `Gate`. `Add` then becomes lock, call the helper, release, raise. `AddFromJournal` calls the helper inside its own lock and raises after leaving it. The early return of an existing non-GpuLost entry still raises nothing. The AutoSend/OfflineNotified merge moves into the helper unchanged.

Tests should check three things. With an unreadable store file, `Add` must leave the file's bytes untouched. A `Changed` handler fired from `AddFromJournal` must be able to take `Gate` from another thread without blocking. A stored non-GpuLost entry must still win over the journal copy, and a GpuLost entry must be replaced by it.